The settings models for several tools hard-code the schema version as the literal 1 in more than one place, including the pin sheets model's constructor and its Upgrade method. Bumping the version means finding every copy, and a missed copy would quietly disagree with the rest. The current version should be declared once, and the serialization code should be tidy and consistent across the models.

UiPinSheetsModel sets Version to 1 in its parameterless constructor and again in Upgrade, which ignores the stored value and stamps the current one. UiSelectBySystemModel repeats the same pattern and also reads the old Version into a local it never uses. I want one named constant, VERSION_NUMBER, used in both places, so a future schema bump is a one-line edit. It needs to be declared somewhere these classes can see, and I still need to check that it exists and equals 1 so nothing changes today. A shared base class is an alternative, but it is more than this cleanup needs.

While I'm here, the explicit object cast in GetJson is redundant, because SerializeObject takes an object anyway, so the output is the same. The same goes for the throwaway json locals in the other models' LoadJson and GetJson. A test should check that a new model and an upgraded model both carry the constant, and that GetJson output is unchanged.